When an internal document's file is replaced and the new file cannot be read, for example because another program holds it open, the stored document is already gone. The user loses the original and gets nothing in its place. A failed replacement should leave the stored document exactly as it was, and a test should prove that.

Right now `DocumentiInterniService.Aggiorna` deletes the old encrypted file first, then encrypts the replacement under a fresh GUID name, then updates the row. If `FileCryptoService.Cifra` throws, the old file is already deleted and the row still points at it, so the document is lost. The fix is to reorder the steps. I remember the old path, encrypt the new file and save the row with `Repo.Aggiorna`, and delete the old file only at the end. Because the replacement already gets a new name, the two files never collide and this needs no temp-file juggling. One edge case: if the encryption fails partway, a half-written new `.enc` may be left behind. It is an orphan and not referenced, which is acceptable, but probably worth a look later.

In this test file, I extend the existing documents test. I lock a replacement PDF with `FileShare.None`, assert that `Aggiorna` throws an `IOException`, then decrypt the document and check it still contains "verbale". I rename the test to reflect the new case.